The gacha and shop tests are brittle. Several steps click dialog buttons right after an action, without waiting for the button to appear, so a slow frame turns into a false failure. One gacha assertion compares the whole request body of gacha/Lot, including fields such as retry, UsrID and TimeID that the test does not care about, so any harmless change there breaks it. The dialog helpers also carry options nothing uses anymore. I want these tests to wait for what they click, check only the request fields that matter, and keep helpers simple.

Today the helpers in GachaShopTests click dialog buttons straight away. Yes() and Ok() call GameStart.Click on a fixed path with no wait, and many test bodies do the same inline. A few spots in the gacha test already guard themselves by wrapping the path in GameRun.Until and clicking the returned object's name, for example the Panel_normal_dialog yes and no buttons. That is inconsistent. Where the wait is missing, the click can run before the dialog has built its button, and the assertion fails even though the game is fine.

The cause is plain: clicking and waiting are split, and each caller has to remember both. The clean fix is one small helper, Click(path), that first runs GameRun.Until(path) and then asserts GameStart.Click(path). Yes() and Ok() become thin wrappers over it, and every raw button click in the shop loop and the gacha test goes through it. I prefer this over the existing pattern of clicking GameRun.Until(...).name. Clicking by the object's bare name throws away the panel prefix, so if two dialogs share a button name the lookup could hit the wrong one. Clicking by the full path keeps that precision.

The window parameter on Shows and Ok defaults to "Panel_cmn_dialogue". It was there for the system dialog of a refusal, but no remaining caller passes anything else. I drop it and hard-code the common dialog, and I reword the comment on Shows to match. Panel_normal_dialog buttons still go through Click with their full path, so losing the parameter costs nothing. The class comment also no longer says "a returning player". It now says the screens are reached from Mypage through the global menu or the menu window, which describes both ways the tests get there. Once these changes are in, nothing in the file uses System, so that using line goes too.

For the gacha/Lot body, I replace Assert.Equal on the full JSON with Assert.Contains on the substring that matters: gachaID 101, paymentID 2, playNum 2. The trailing comma in the substring keeps playNum 2 from matching something like playNum 20. It still relies on the key order being fixed, which the serializer presumably keeps. The retry, UsrID and TimeID fields are no longer pinned. That is on purpose: they are session details, not what "draw the royal gacha twice" is about.

Edge cases: Click asserts only after GameRun.Until returns. If the button never shows up, the failure comes from Until, which is probably clearer than a false from Click. In the shop loop, the path depends on within, so it is either the no button of the type2 dialog or the single type1 button. Both go through the same wait. The Shows calls still wait on the exact text before anything is clicked, so the order stays the same.

What the tests should still pin down: the right dialog text for each case where the player lacks the currency, the friend points or mana stones message, the gacha/Lot parameters, the three-thumbnail result pattern, and the second gacha/Init after closing. None of those assertions lose strength, except the Lot body, which I narrow on purpose. I should still check other test files for copies of the old Shows or Ok signatures, though they are probably private to this class.